In the ZalmeVex widget view component, several local variables have names that say something different from what they hold. The variable that holds the chatbot id setting, and the one that holds the order-complete tracking script, are both named after Yandex Metrica. The parts of the customer's username are called "groupcode", while the extracted group code itself is called "gc". Anyone reading or changing this code is easily misled about which setting is loaded and what each value is. I want these locals renamed to match their contents, with no change in behaviour.

The component reads settings through `_settingService.GetSettingByKeyAsync<string>`. In one method it loads "zalmevexsettings.chatbotid" into a local called `yandexMetricaSetting` and copies it into `script` when it is not null. In the order-complete path it loads "spimobsettings.orderCompleteTrackingScript" into another local, also called `yandexMetricaSetting`. Nothing in either place relates to Yandex Metrica. The name is probably left over from a copied snippet. In the BodyStartHtmlTagAfter branch, the split username array is called `groupcode` and the chosen element is called `gc`. That inverts the meaning: the array is not a group code, and the real group code gets a cryptic abbreviation.

My plan is a pure rename. `chatBotIdSetting` names the chatbot id value and `orderCompleteSetting` names the order-complete script. `usernameParts` names the result of splitting the username on '_', and `groupCode` names the second element. I considered pulling the repeated "read setting, fall back to empty" pattern into a helper, and also caching `GetCurrentCustomerAsync()`, which is awaited several times in the Replace chain. Both would change structure beyond what is asked and would enlarge the review. So I am keeping this to names only.

The edge cases must stay the same. A null username still becomes "" before `Split('_')`. Splitting "" gives a one-element array, so `usernameParts.Length > 1` is false and `groupCode` stays "". A username like "abc_G12_x" still yields "G12". The null checks on both settings keep the same conditions, and the `%GROUPCODE%` replacement still passes the value through `JavaScriptStringEncode`. The two renamed setting locals live in different methods, so giving them different names introduces no conflict.

Nothing outside these methods refers to these locals, and the rename changes no signatures. The existing comments already describe the group code and the missing-key behaviour correctly, so they can stay. A test should confirm that behaviour is unchanged. For a customer with username "abc_G12_x", a template containing %GROUPCODE% should render "G12". For a username without an underscore, or a null username, it should render an empty string. A missing order-complete setting should still give an empty result.